Two problems in the updater's serial protocol code. Sending a text command whose payload is too long silently builds a corrupt frame header, because the length bleeds into the frame-type bits. And when a file upload fails mid-transfer, the close step can throw its own exception and hide the real cause. Oversized payloads should be rejected with an error, and the original transfer error should be the one reported.

The send routine writes the preamble, then one header byte made by ORing COM_TYPE_SEND with data.Length + 1, the text plus its terminating zero. Nothing limits that length. Once it reaches COM_TYPE_MASK, the length overlaps the type bits and the receiver would misread the frame. I'll reject the payload up front when data.Length + 1 is greater than or equal to COM_TYPE_MASK, and return MOD8_ERROR.CC_DATA. Truncating the text would change the command's meaning, so an error is better. A test should check that a payload one byte below the limit still goes through and one at the limit returns CC_DATA.

In the upload, the finally block calls SendCmdFileClose and assigns its result to err. If a chunk has already failed and thrown, a failing close throws a new exception, and that replaces the chunk error the caller should see. I'll keep the close result in its own variable and throw only if err is still NO_ERROR. Presumably the chunk path leaves a non-zero err when it throws, which I should confirm. A test should check that the chunk error survives a failing close.